The generated interop wrappers in AttributeButtonChoice carry a needless step in every zero-argument native call. The nested __c constructor, WithAutoSelect, the responseParser getter, pickTargets, MakeTargetInformation and HasValidTargets each declare a local pointer set to null, only to cast it and pass it as the argument array to il2cpp_runtime_invoke. The noise makes these methods harder to read and review next to the wrappers that do take arguments. I want these calls to pass a null argument array directly, with the same native dispatch, exception handling and return mapping. This matches the cleanup in related wrappers such as IMakesTargetInformation and PropertiesPhrase.

Today each parameterless wrapper in this class does the same thing. It calls Il2CppObjectBaseToPtrNotNull(this), declares `IntPtr* ptr = null`, and then calls il2cpp_runtime_invoke with `(void**)ptr` as the argument array. After that it calls Il2CppException.RaiseExceptionIfNecessary(exc) and, where there is an object return value, maps a zero pointer to null or fetches the managed wrapper from Il2CppObjectPool. The local only exists to carry a null into the cast. It is never written or read anywhere else.

The point is that the runtime gets a null argument array for a method with no parameters. Casting the literal, `(void**)null`, passes exactly the same value. So I can drop the local and inline the cast, and nothing changes at runtime. The other choices in the code would be a stackalloc'd empty array or an explicit `IntPtr.Zero` cast. A stackalloc would allocate for nothing and would differ in meaning from "no arguments". An `IntPtr.Zero` cast needs an extra conversion. The sibling wrappers being tidied in the same pass, IMakesTargetInformation and PropertiesPhrase, use `(void**)null`, so I'll match that form for consistency.

I have to keep the dispatch behaviour of each method exactly as it is. The responseParser getter, pickTargets and HasValidTargets resolve the method through il2cpp_object_get_virtual_method on the live object, so native overrides still run. MakeTargetInformation and WithAutoSelect invoke their stored method pointers directly. I only touch the argument expression and leave the method-info argument alone. The leading Il2CppObjectBaseToPtrNotNull(this) call in the instance methods stays, because it is what throws early on a dead wrapper. The explanatory comments about virtual lookup and null results still describe the code correctly, so they remain.

For the two constructors, the __c constructor already discards the invoke result. The PropertiesPhrase counterpart used to store it in an unused `nint num`, and that is also being dropped. Nothing reads a return value from a constructor invoke, so dropping it loses nothing. HasValidTargets unboxes and dereferences the returned pointer with no null check. I'm leaving that read untouched because it is out of scope for this cleanup. Whether it needs a guard is a separate question that still deserves a look.

All of these methods are already marked unsafe, and the cast still needs that context, so the modifiers stay. I should scan the rest of the class for other parameterless wrappers that use the same idiom and are not among those listed. The nested __c class may have lambda bodies or other members. Methods that take arguments build a real array, and they must not be changed.

A test would exercise each affected member against a live native instance. The constructor should produce a usable object. WithAutoSelect should return the wrapped instance. The responseParser getter and pickTargets should return either null or a pooled wrapper. HasValidTargets should return the native bool. It should also confirm that a subclass override of a virtually dispatched member is still the one invoked, and that a native exception still surfaces as a managed one through RaiseExceptionIfNecessary. Results before and after should be identical.